Requesting revision items for a specific revision never loads anything. Instead the background revisions worker fails with an error, because the argument it receives cannot be turned into a start date. Requesting items for a given revision should load the revisions from that revision's modification time onward.

The revisions worker's DoWork handler takes its start date from the argument. It uses the UTC form of _defaultDateTime when the argument is null, and otherwise casts e.Argument straight to DateTime. RequestItems(params object[]) starts the worker with the RevisionInfo object itself. That cast throws, and the failure only shows up as e.Error in the completion handler. The existing comment even describes this. So any request tied to a revision fails quietly.

I could teach the handler to recognise a RevisionInfo and pull the date out. The handler already has a simple contract, though: null or a DateTime. Keeping that contract and passing currentRevision.Modified from the caller is the smaller fix, and I'll update the comment to match. The null check on currentRevision stays in place. It's worth checking how Modified's kind relates to the UTC comparison downstream; it is probably UTC already. A test should confirm that requesting by revision completes without error and uses that revision's Modified time as the lower bound.